The main form's logo loading breaks when the application or its test suite runs on a system whose directory separator is not a backslash. It cuts each logo file's name out of the full path by searching for a backslash. Where none is found, the whole path is treated as the brand name, so no brand matches and no logos load. The product's own logo is also still expected under the old "BCGLOGO" file name, so its renamed file is skipped. Logo lookup should work on any platform and should recognise the product's current logo file name.

When the main form loads the logos, it walks the top level of Logos_Dir twice. The first pass looks only at PNG, BMP and JPG files. The second pass fills photoList and PhotoListName. Each pass takes the file name from the full path with LastIndexOf("\") + 1. It then drops the last four characters and filters tbBrands on BR_NAME, or accepts the name if it appears in a fixed list of special names. On Windows this works because the separator is a backslash. Where the separator is something else, LastIndexOf returns -1, so the substring starts at 0 and brandName becomes the whole path minus four characters. The brand filter never matches, none of the special names match, and photoList stays empty. The image key and the PhotoListName entry would also carry the full path.

I want to replace the hard-coded backslash with Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there does not change. Elsewhere it is the separator that GetFiles actually returns. Path.GetFileName would be tidier, and it would also cope with the alternate separator. But the same expression appears four times here, and the sibling FrmDORVANEXMain form is getting the identical edit through IO.Path.DirectorySeparatorChar. Keeping the two forms in the same shape makes it easier to compare them while they stay duplicated.

I use Path unqualified here, so this file needs System.IO in scope. I still need to check its imports or the project-level imports, and qualify it as IO.Path the way the other form does if it is not.

The second change is the special-name list. Both passes compare the upper-cased name against "BCGLOGO". The product's own logo file is now named DORVANEXLOGO, so I change both lists to "DORVANEXLOGO". If I change only one, the first pass and the second pass disagree about which files count. The other form's list still checks "BCGLOGO"; that is outside this edit, and it probably deserves a look later so the two forms don't drift apart.

Some edge cases stay as they are. The four-character trim still assumes a dot plus a three-letter extension. The second pass has no extension filter, so any other file in the folder still gets trimmed and looked up. The key passed to photoList.Images.Add keeps the file's original casing. PhotoListName is upper-cased with the extension, at the same index as the image, and nothing about that ordering changes. Image.FromFile still keeps the files open.

A test should put a few logo files into a temporary Logos_Dir: one that matches a brand in tbBrands, a DORVANEXLOGO.PNG, and one unrelated name. It should build the path with Path.DirectorySeparatorChar, as the new core tests do for their temp folders. It should then assert that photoList holds exactly the expected keys, with the file name only and not the directory. It should also assert that PhotoListName(i) is the upper-cased name with its extension in the same order, and that the unrelated file is skipped. Running this off Windows is what proves the separator fix.